GetAllSchemeNames throws when the cached truss lumber default scheme list is null, which happens when reading from the database is turned off. The other scheme lookups in this class already tolerate a missing list. This one should return an empty list of names so callers don't crash.

Right now GetAllSchemeNames takes whatever GetTrussLumberDefaultsSchemes returns and calls OrderBy, Select and ToList on it directly. The existing comment says that cached list is null when ReadFromDB is off. In that case the LINQ call on null throws, which is probably an ArgumentNullException. The comment also says the other callers here already guard against a null scheme list, so this method is the odd one out.

The smallest fix is to fall back to Enumerable.Empty of MaterialDefaultSchemeHandle when the result is null. The rest of the chain then stays the same and returns an empty List of string. I could instead change GetTrussLumberDefaultsSchemes to never return null, but that might change how the callers that already guard behave, so I'm keeping the fix local. I'll update the comment to describe the new behavior. A test should pin two things. With ReadFromDB off, or a null cache, the method returns an empty list without throwing. With a populated cache it still returns the names sorted by Name.